The test helper that renders PDFs through ghostscript always renders at 72 dpi. The barcode test needs 300 dpi and gets it by slipping a second -r300 into the device string. That works only because ghostscript lets a later -r win. Callers should be able to ask for a resolution directly and have it honored.

Today Ghostscript(pdf, device) builds the gs command line with -r72 hard-coded, and the device string is pasted in after -sDEVICE=. The barcode-reading test passes "pnggray -r300" as the device so that a later -r300 overrides the helper's 72 dpi, and it carries a comment explaining that trick. This abuses the device argument. It also depends on how ghostscript orders its arguments, and any change to the way the command is built would silently drop the test back to 72 dpi. I'm adding an int resolution parameter that defaults to 72 and goes into the -r switch in place of the literal. I chose this over allowing a free-form extra-arguments string because resolution is the only thing anyone needs to change, and a typed value keeps device a plain device name.

The default of 72 keeps every existing caller rendering exactly as it does now. The barcode test then calls Ghostscript(..., "pnggray", 300) directly, though its override comment stays even though the trick is gone. A test should check that the decoded barcode output stays the same at 300 dpi.